The car status screen throws when a car has no successful flash on record. It also throws when the last flash was the activation flash. In the first case it should show the unknown stage "-". After an activation it should show the stock stage, since that flash writes the stock map.

The stage switch in the view model runs on `_lastFlashed?.StageType`. When there is no history item, that value is null. Null matches no case, falls to default, and throws. The fix that fits the existing code is to coalesce to `StageType.None`, which already maps to "-". I would rather do that than add a separate null check ahead of the switch, because then the "unknown" display comes from one case. `StageType.Activated` has no case either, so it also lands in default. The activation flash writes the stock map (017), so I'm grouping it with `Stock` and `CustomStock` under `Stage_Stock`.

The stage-to-text converter has the same gap: its default arm throws `InvalidOperationException` for `Activated`. It needs the same mapping to stock. Any other switch on `StageType` probably needs a look as well.

Tests should cover three cases on this screen: a car with no history shows "-", an `Activated` last flash shows the upper-cased stock label, and the converter returns stock for `Activated`.